Each time the backup dialog runs, it adds a handler for the directory-copy status event and never removes it. Running a second backup reports every copy status more than once. A later restore or cabinet backup also keeps reporting to a worker that has already finished. Copy status should reach only the current backup run, once.

Before starting the worker, the OK handler builds the backup path and subscribes FileSystem_DirectoryCopyStatusChanged to the static FileSystem.DirectoryCopyStatusChanged event. The existing comment already admits the problem: nothing unsubscribes. Because the event is static, the handler keeps the form alive and stays attached. Pressing OK again stacks another handler, so each status arrives once per handler. Copies started elsewhere, such as a restore or a cabinet backup, would also report into this form's finished worker.

The cleanest fix is to keep subscribing per run and to unsubscribe at the top of _import_worker_RunWorkerCompleted, before the result handling, which returns early on a null result. Removing a newly built delegate works because delegate equality compares the target and the method. A one-time subscription in the constructor would also work, but it would still leave other copies reporting here between runs. A test should run the backup twice and check that each status arrives once per run. It should also check that a later copy does not reach this form.